The IronPython list marshaller no longer compiles against the current IronPython runtime and the host's conversion API. The list type and the conversion-direction names it refers to have changed. It should build again and keep converting Python lists on output only.

IronPythonListMarsh declares its source type as global::IronPython.Runtime.List. It skips conversion when direction equals ConvertDirection.INPUT, and the comment says only the output direction is converted. The newer IronPython runtime calls its list type PythonList. The conversion enum now uses Incoming and Outgoing in place of names like INPUT and ToOut. So this file refers to members that no longer exist and fails to build. Other code in the IronPython language needs the same renames: the converter that tests `data is List`, and completion code matching `__complete__`.

I am going to do a straight rename rather than adding a wrapper or alias. The runtime's type and the host's enum simply moved, and behaviour should stay the same. The marshaller still registers for the list type with ParamType.Any as the target. It still returns false with a null target for incoming values. A test should run a script that produces a list output and confirm the host receives the converted items. The language test that returns b as 0, 7, 14, 21 probably covers that.